Scene changes feel abrupt: tapping a button such as Play, Start, Replay or Back loads the next scene at once, and the fade only plays afterwards as a fade in. The screen should fade out first, load the scene once the fade completes, and then fade in. Separately, when an interstitial ad fails to show, Replay stalls because the game never continues. A failed ad should continue exactly like a finished or skipped one, so players are never stuck on the game over screen.

Right now the round tests tap a scene-changing button and check the new state on the very next line. They assume the load happens synchronously inside the tap. With the fade moved ahead of the load, the scene is still the old one right after the tap. The menu test will check exactly that: after tapping Back, the scene is still 2. So every tap that leaves a scene has to go through the shared `Play.ChangeScene` helper. It taps, runs frames until `SceneManager.sceneLoaded` fires, then runs one more frame so the new scene has started. In this file that covers Replay in the replay test, Back in the Back test, and Replay in the rewarded-ad test, whose Watch Ad tap also becomes a `ChangeScene` call. In-scene taps like Pause stay plain taps.

The fade-out opens a gap where the round keeps simulating behind the game over popup. In the Back test I compare `HighScore` against the points read before leaving. Probably the car could still meet an obstacle or otherwise change the outcome during those frames. So I park the car off the road at (100, -5.6) first, where it meets no other obstacle, and comment why.

On ads, `AdsManager.HandleShowResultAd` only calls `afterAdsDelegate` for Finished and Skipped, so a Failed interstitial leaves the replay hanging. I'll let Failed fall through to the same continuation. To pin this down, the replay test becomes a theory over `ShowResult.Finished` and `ShowResult.Failed`, with `Advertisement.TestResult` set up front. Then the every-third-game interstitial path must still record `LastScore` and `TotalScore` and reach the next round in both cases.